Two test fixtures each carry their own helper for answering a file dialog, and the two differ. The DaldaVo one sets InitialDirectory and types the full path; the Brivalin one changes folder and types only the name. There should be one shared way to answer a file dialog, so both test suites drive it the same, user-like way.

Right now BrivalinFixture.OdpowiedzPlik looks up the FileDialog field on Form1. It then hooks the next "DialogForm" through Ui.On, calls ChangeDirectory on mwfFileView with the file's folder, and puts just the file name into fileNameComboBox. After that it clicks openSaveButton through BeginInvoke. DaldaVoFixture has its own static OdpowiedzPlik that takes the dialog directly. That one sets d.InitialDirectory and types the whole path into the combo box instead. I trust the Brivalin version more because it acts the way a user does, so that is the behaviour I move into the static Ui class as Ui.OdpowiedzPlik(FileDialog, string).

BrivalinFixture keeps its field-name wrapper, which now only hands off to the shared helper. DaldaVoFixture's copy goes away. Its calls in the save test and the import test become Ui.OdpowiedzPlik, so DaldaVo now gets the navigate-then-type behaviour rather than the full-path one. Ui probably has no using for System.IO, so I qualify Path fully there. The existing DaldaVo assertions on m_fileName and File.Exists should catch it if the change in behaviour breaks anything. The import test, which reads a.adr, should too.